The restart persistence test pokes profile and car singletons directly instead of playing the game. Because of that, it proves nothing about whether progress a player actually earns in the garage survives a quit and relaunch. It should earn progress through normal in-game actions, then check that the same totals show up after the restart.

ProgressIsKeptAcrossARestart currently calls ProfileDataContainer.instance.addUserCash and setHighestScoreOneWay in the first run. It also flips isUnlocked on a CarsResourcesContainer slot. After restarting, it checks the "show" output for "cash 1250, diamonds 3", reads the singletons again and asserts on them. All of that goes around the UI, so the test would still pass if a real reward flow never triggered a save. The asserts after the restart also read static state in the test process itself. That probably says little about what the relaunched game loaded from first.dataDir.

Instead, I'll drive the first run through the same Do script interface the second run already uses. It taps OpenFreeRewards, waits, taps FreeClick, waits, and shows. The test asserts "cash 450, diamonds 4" right away, so a bad reward amount fails before the restart rather than looking like a persistence bug. After the restart, the test expects the identical string from "show". The high score and car unlock checks go away because this flow doesn't touch them. With the direct singleton access gone, the Profile using directive isn't needed anymore. The VehiclesData using probably stays for other tests in the file.